StartCPMode picks its next state (deAnchor after an anchor, otherwise ascend) by checking Program.PastState. That value names the prior state only on a state's first pass, so the choice can be wrong later. The float must always leave CP mode correctly, on normal completion and on timeout.

Right now StartCPMode's checkEvents and its timeout handler both test Program.PastState against anchor. The comment claims PastState "still holds" the state from before startCPMode. That is only true on the state's first pass. Once PastState has moved on, the test no longer tells whether we came from the anchor, and the float can go to ascend when it should go to deAnchor. Park has the same weakness when it decides whether to go back to descend.

So I am capturing the origin at entry, in a protected static enteredFrom that sits in the base class. Park and StartCPMode share it. I set it from Program.PastState in the entry method, because at that point PastState is reliable. Both the lastAction check and the timeout path then read enteredFrom.

The sharing is fine because only one state runs at a time. Ascend also reads enteredFrom to tell a park it went to itself. Because the field is shared, a later StartCPMode entry overwrites it, and I need to keep that in mind.

Tests should run a profile through anchor and startCPMode and check that the next state is deAnchor. They should also check that a startCPMode reached from ascend goes to ascend.